The offline cache can deadlock. `GetCacheValueAsync` and `PutCacheValueAsync` take a file lock and release it only on the normal path. If loading or saving the cache file throws, for example because the file exists but cannot be read or written, the lock stays held. Every later cache read or write on that instance then hangs instead of failing. What's wanted is that an I/O failure reaches the caller as an exception, and that the cache stays usable afterwards. Reads, puts and misses should behave exactly as they do now.

Today both overrides do `await fileLock.WaitAsync()` and then run code that can throw before the lock is given back. On a miss, `GetCacheValueAsync` releases the lock by hand just before it throws `CacheMissException`, and a comment admits that anything thrown earlier leaves the lock held. If `ReadOfflineCacheAsync` throws, nothing releases it, and with a null `_cacheRepository` the `ContainsKey` call would fail the same way. `PutCacheValueAsync` has the same gap. A throw from `ReadOfflineCacheAsync` or `SaveOfflineCacheAsync` skips the trailing `fileLock.Release()`, and the next waiter hangs forever.

I'll wrap everything after the wait in try/finally and release in the finally. I'm not adding more hand-placed releases before each throw. That approach is what produced the bug, and every new exit would have to remember to release. The acquire stays outside the try, so a failed wait never releases a lock it doesn't hold. The miss path needs no release of its own, because the finally covers it. The result is still read while the lock is held. The save in a put still happens under the lock, so no reader sees a half-written file.

For tests, I want a file service whose cache file reports present but throws `IOException` on read and write. A get and a put through an `OfflineCache` built on it should both fault with `IOException` within a timeout rather than hang. A normal offline cache should still return its stored value afterwards. The existing round-trip and miss checks should keep passing unchanged. The memory cache and the timeout service are getting their own locks around shared dictionaries. They are separate and have their own concurrency tests.